The instance-type test only passes because it points the `sAmazonInstanceTypeFile` setting at the bundled AmazonInstanceTypes.json in the output folder. That means the normal configuration, where nobody sets it, is never tested. If the default lookup broke, this test would still pass. The test should connect with default settings and check that the instance type catalogue, the used-types list and the per-type VM lookup still come out as expected. It should keep the check that an explicitly configured missing file gives an error naming that file.

Right now `InstanceTypes_ComeFromTheDataFileAndTheVMs` builds a path to AmazonInstanceTypes.json under the app base directory and asserts the file exists. It then runs the whole positive scenario inside `WithSettings`, with `sAmazonInstanceTypeFile` overridden to that path. Inside that block it checks that `GetAllInstanceTypeList` returns 15 entries, sorted by CPU and then memory, starting with t3.nano at 512 MB and ending with m5.2xlarge. It checks that m5.large has 2 CPUs and 8192 MB. It checks that the used-only list from `GetInstanceTypeInfoListForRegion` is m5.large, t2.nano and t3.micro, and that the full list has 16 entries, so t2.nano from a running VM is added to the file's 15. It also checks that `GetVMInfoListForInstanceType` returns m1 and m2 for m5.large and nothing for c5.large. A second `WithSettings` block then points the setting at missing-types.json and expects a failure whose message names that file.

The gap is that the positive path never runs with the setting left alone. Because of the override, the test says nothing about whether the wrapper finds its data file by default. The default is what real deployments rely on. I want the success scenario to run on a plain `Connected()` wrapper, with no settings scope around it.

So I move the positive assertions out of the `WithSettings` lambda and run them directly at method level. I keep every expectation the same: the counts, the ordering check, the m5.large sizes, the used-only and full lists, and the VM lookups. The only thing that changes is where the file path comes from. I also drop the manual `File.Exists` assertion and the `dataFile` local. If the default lookup can't find the file, `GetAllInstanceTypeList` fails, and the `Assert.True` on it reports `GetLastErrorString()`. That is a more useful failure than a bare path. I'm assuming the wrapper's default resolves to the file copied next to the test binaries. I still need to confirm where that default comes from, and that no fixture or earlier test leaves the setting overridden. Otherwise this test would not really be checking the default.

The negative case stays inside its own `WithSettings` block with missing-types.json. Since `wrapper` and `types` now live at method scope, declaring locals with those names again in the lambda would shadow the enclosing locals, which C# only allows from version 8 on. I name the second connection `other` and reuse the outer `types` list for the `ref` argument. Its contents don't matter here, because the test only asserts that the call returns false and that the error mentions missing-types.json. This block must also run after all the default-path assertions, so that an override never affects them.

There are a few edge cases to keep in mind. The t2.nano VM is deliberately not in the data file, and the full list still has to be 16 with t3.nano first. So the merge of file data and VM data must still hold without the override. The ordering check compares CPU first and then memory, allowing equal memory, and that stays the same. The m1 and m2 VMs are in different availability zones but the same region, and the lookup should return both.

Nothing else needs to change in the code under test, since the point is to cover behaviour that should already be there. What the test should pin down is this: with no explicit setting, the bundled data file is picked up and gives exactly the 15 known types, merged with types seen on VMs into 16. An explicit path to a nonexistent file still fails, with that path named in the error.